The unit-entry controls no longer build against the current units library. The code checks for a measure of "None" (and elsewhere "Unbekannt"), but the enum member that means "no measure set" is now Undefiniert. Bare references to Einheitensystem also fail to resolve from inside these controls. I want the TechnischerWert control and its sibling controls to compile again with the same behaviour as before. Writes are still ignored while no measure is set, and conversions into the selected unit still work. Until this is fixed, nothing that uses these controls can be built.

The TechnischerWert control guards two places on "no measure". The Wert setter exits early when _massID is the empty member or when the control is in design mode. Otherwise it builds a DriveControl.Einheiten.TechnischerWert and converts it into the selected unit through Einheitensystem.Instance.Umrechnen. LadeStandardEinheitMetrisch clears _standardEinheitMetrisch and returns when no measure is set. Conversions also happen when the unit changes with sofortUmrechnen, and when Minimum and Maximum are mapped into the selected unit before SetMinMax. Every one of these sites references either Maß.None or the unqualified Einheitensystem, and neither resolves any more.

The fix is mostly a rename. The "no measure" member is now Einheiten.Maß.Undefiniert, so both guards compare against that. In the CheckBox variant, the old Unbekannt check maps to the same member. I need to confirm that Undefiniert is the enum's default value. The radio-button variant tests `_massID <> Nothing`, and an unset _massID has to keep hitting the guard in all three controls. If Undefiniert were not the zero value, those checks would silently disagree.

For Einheitensystem, I could add an Imports line or an alias at the top of the file. The file already spells out DriveControl.Einheiten.TechnischerWert at every use, because the control class is itself called TechnischerWert and a bare name would bind to the control. So I qualify Einheitensystem as Einheiten.Einheitensystem at each call site and keep to that style. The sibling controls get the same treatment: their field, property and constructor types become DriveControl.Einheiten.TechnischerWert. Einsatzdauer also refers to enum members that were probably renamed in the same library (the result group and the Lastfall value). Those need updating too, and the meaning of the "locked duty cycle" case needs checking against the new member name.

A test should pin down four things. Writing Wert while MassID is undefined leaves the stored value unchanged. Writing Wert in design mode does nothing. A unit switch with sofortUmrechnen converts before the unit is reassigned. Minimum and Maximum given in the calculation unit appear in the selected unit, so 1 m becomes 1000 when millimetres are selected. Clearing the metric default unit for an undefined measure is also worth a small check.